In the stock transfer (Depo Virman) screen, a user who does not have past-date permission can still give a new slip a date earlier than the server date. When that permission is off, leaving the date field with an earlier date should show "Eski tarihli giriş yapamazsınız !" and put the date back to the server date, so back-dated transfers cannot be entered.

The permissions table, TBLYETKILER, holds GecmisTarih and ServerTarih. When GecmisTarih is 'H', the user should not be able to date entries before ServerTarih. On DepoVirman, TarihDateTime is probably not checked against these values when the field loses focus, so a slip started with btnyeni can carry any earlier date. I want the LostFocus handler to read the permission. If past dates are barred and the chosen date is earlier than the server date, it shows the warning and sets the value to ServerTarih itself, time part included, rather than to today's date. Other slip screens that already enforce this rule probably do it the same way, and I should check which table and columns they read so this screen stays consistent.

The test stores a server date of today at 09:00 with GecmisTarih 'H' and picks a date three days back. It then checks that the field equals today at 09:00 exactly and that the only message box is that warning. A date equal to or later than the server date, or a user with the permission, should leave the field unchanged.